The targeting code in the battle skills uses misleading names for its checks. In this skill's target search, the invisibility test is called `artifactCheck` and the distance/shape test is called `immunityCheck`, even though neither is about artifacts or immunity. Sibling skills reuse "immunity" names for the same two ideas, sometimes swapped. Anyone reading or tuning targeting has to decode each condition to know which is which, and mistakes are easy. Each check should be named for what it actually tests, consistently across the skills, with no change to which heroes get targeted.

In this skill's target loop, each candidate `other` goes through several booleans. The one named `artifactCheck` passes when the skill's type is `Unblockable`, when the target has no invisibility, or when the target's `CurrentInvisibility` flags don't fully cover `_stats.Type`. In plain terms, it asks whether the target is visible to this attack. The one named `immunityCheck` starts false. For rectangle-shaped heroes it becomes `ahead <= _stats.Range && lateral < _stats.Range`. Otherwise it becomes `collSq <= _rangeSquared`. So it is a range test. Neither name fits, and the final `if` reads like a list of unrelated rules.

I'll rename the first to `isVisible` and the second to `inRange`, and change the final condition to match. The other checks stay as they are: `teamCheck`, `laneCheck`, `coneCheck` and `longestDistCheck`. I'm keeping this to a rename and not merging the checks into helper methods. The visibility rules differ from skill to skill, for example in how `Artifact` is treated, so a shared helper would change behaviour or need parameters that hide those differences. That's a separate decision.

The same confusion exists in the sibling skills, so they need the same treatment for consistency. One file has `immunityCheck` as its visibility test and `immuneCheck` as its range test in the list-building loop, and `immunityCheck` again as its visibility test in the wall-facing loop. Another uses `immunityCheck` for visibility beside a `radialCheck`. A third uses `immunityCheck` for range. Each one gets `isVisible` or `inRange` according to what it actually computes, not according to its old name. In the third file the existing `artifactCheck` holds genuinely artifact-specific logic, so I'll leave that name alone there.

No logic changes, so a test should pin down that targeting is unchanged. It should cover a visible target versus a fully invisible one, an `Unblockable` attack against an invisible target, a rectangle target just inside and just outside `_stats.Range`, and a circle target at the `_rangeSquared` boundary. Existing targeting tests should pass without edits.